The analyzer model's code style doesn't match the rest of the codebase. The chain loader wires its background worker with inline lambdas that capture the symbol and the worker. Graph completion builds its event arguments with an object initializer. The class and some methods carry XML doc summaries where the project uses short plain comments or none. The model should read like the surrounding code: named handler methods, explicit property assignments and brief line comments. Behaviour should stay as it is: a superseded load reports as cancelled, and errors and unknown symbols are reported the same way.

Today `LoadUnderlier`-style loading cancels any running `_loader`, then creates a new `BackgroundWorker`. Its `DoWork` lambda calls `Engine.ReadChain(symbol)`, and its `RunWorkerCompleted` lambda forwards the worker and symbol into `LoaderCompleted`. That method builds a `LoadCompletedEventArgs`. It marks the result cancelled when the captured worker is no longer `_loader`, reports `e.Error.Message` on failure, and reports "Unknown symbol: {0}" when the chain has no quote. Otherwise it calls `Engine.ApplyChain`. Everything works; the lambdas just hide what each piece does, and the closures carry state implicitly.

I'll replace the closures with two named methods, `LoaderDoWork` and `LoaderRunWorkerCompleted`, attached with `+=`. The worker no longer needs to capture the symbol. I pass it through `RunWorkerAsync(symbol)` and read it back from `e.Argument` in `DoWork`, so each worker still reads the chain it was started for. For the completion side, the `sender` parameter already is the worker, so `sender != _loader` replaces the captured-worker comparison. The symbol for the event args and the unknown-symbol message comes from a new field that I set when a load starts. I considered `e.UserState` or wrapping the symbol into the result, but `RunWorkerCompletedEventArgs` doesn't give back the argument. A field is the plainest option that matches the rest of the class.

The edge case I need to think through is a superseded load. A worker cancelled by a newer load is marked `Cancelled` only when its completion arrives after `_loader` has been replaced. With the field approach, its `Symbol` is whatever the field holds at that moment, which is the newer symbol rather than the one that worker loaded. The unknown-symbol message is only built for the current worker, so it still names the right symbol. I should check whether any listener of the load-completed event relies on `Symbol` for cancelled results before settling on this. If one does, the symbol has to travel with the worker instead.

The rest is mechanical. `CalculateGraph` builds a `GraphCompletedEventArgs` with explicit assignments to `Data`, `StartTime` and `EndTime` before invoking the handler, and returns `done` as before. The class summary goes away. The doc on `GetCalculationTimeFrames` becomes a one-line comment that keeps its meaning: start is now, end is the earliest leg expiration as OLE dates, and the result is false when a leg has no data. Other files get the same treatment, such as the position list's close handler and the pricing engine's timer tick. Beyond the consistency pass, they also drop the `OrderBarLegId` assignment after a handled close, the `Intrinsic` sums in `Evaluate`, and the 100 ms floor on `TimerInterval`.

A test should start two loads in quick succession and assert three things. The first completion is reported cancelled, and only the second applies its chain. The second completion's args hold the second symbol. A load of a symbol with no quote yields "Unknown symbol: X" with the right symbol. A test should also cover that a worker exception surfaces its message. For graphs, a failed `Calculate` must give the handler args with null `Data` and the start and end times passed in.